When the server forgets this client's stored API key and secret, the client is stuck. It keeps sending credentials that are no longer accepted, and the only way out is for someone to find and delete the credentials file by hand. The same kind of situation on a fresh install also needs handling. In both cases the client should register itself again on its next token request, then carry on normally. That way a server-side reset does not leave users unable to print.

Today the settings loader reads the API key and secret from the per-user data file on Windows, or the credentials plist on macOS, but only when that file exists. If it is missing, ApiKey and ApiSecret simply stay unset, and nothing records that this client still has to register. Once credentials exist, nothing discards them when the server rejects them. I want an explicit state: NeedsConversionToScKey is true when no credentials file was found at load. I set it right where each loader already tests File.Exists, so first runs and deleted files take the same path. I prefer this to inferring the state from a null ApiKey at every call site, because a single flag is clearer and the token code can clear it after registering.

For the "server no longer knows us" case I add ResetServerSettings. It nulls the key and secret, deletes the Windows data file and raises the flag again, so the next request registers afresh. The delete targets only the Windows path. The macOS plist, and whether deleting is safe when the folder is missing, still need a look. I also add an IsAuthenticating flag so the caller can tell that a registration or token request is already underway. Probably it keeps overlapping requests from each starting one.

The token request code elsewhere has to check NeedsConversionToScKey, register and then clear it. The API call layer likely needs to call ResetServerSettings when the server rejects the credentials. Tests should check three things: loading with no file sets the flag, loading with a file clears it, and a reset empties the key and secret and sets the flag.